The test data helpers can only build fixed inputs. A synthetic .VIB always holds the stock records, so there is no way to write a test that puts chosen RMS values on particular records, for example an error on one axis and a warning on another, to check how the CSV export grades them. A synthetic tool recording always carries a single "TAG-A" tag, so we cannot check that uploaded recordings with other tag kinds and lengths keep their tags and CSV columns. The helpers need to allow both, and existing callers must keep working unchanged.

Today Vib writes records 0 to records−1 and always takes each one from Record(i). Before record 3 it inserts the requested number of 0xF3 "TAGnn" tags and the location packets. Recording writes the tool's text header and pads it to a 64-byte page. At sample 700 it writes a hard-coded 0xF3 tag made of "TAG-A" padded to 16 bytes plus 7 zeros, then it writes 0xF9 samples. Neither helper lets a test change the content, and that is what the new grading and barcode-tag tests need.

For Vib, I add an optional Func<uint, d_packet_struct> that defaults to null and write (record ?? Record)(i). A test can then start from Record(i) and change only the fields it cares about, such as xRMS and yRMS on records 0 and 1. I considered a dictionary of overrides or a post-processing pass over the file. A function is simpler, and the default path stays exactly as it is now.

For Recording, I add params byte[][] tags. When none are passed, the helper falls back to the old TAG-A tag, built through a new Tag(type, text, counter, length) helper. Tag makes a buffer of 1 + length bytes: the type byte, then the ASCII text starting at offset 1, then the counter at index 17, which is the byte just after the 16-byte text field, then zeros. With type 0xF3, counter 0 and length 23, this gives the same 24 bytes the old code wrote, so the existing recording test still sees identical input. Tags are passed as raw bytes because the new test needs a 21-byte 0xFA BCL tag and 0xF5 Daifuku tags whose counters follow each other, and one fixed layout would not cover those. Two edge cases need care. Text longer than 16 bytes would overrun into the counter byte, and any length under 17 would throw when index 17 is written. Callers should keep to short text and realistic lengths.

The tests that use this should pin down three things. The default recording still uploads and gives the same result as before. An uploaded recording with mixed tags shows TAG-B, TAG-C and TAG-D in order, and its CSV data rows all have the same column count whether or not they carry tags. The CSV export grades a record as E when any axis exceeds the error limit, whichever axis that is.